The comment above the message-window selection in this test case says the later checks are limited to messages from the Digital Ping before power transfer up to the next Detection. That is misleading, so readers misjudge what the test actually checks. The comment should describe what really happens.

Right now, when tftDetect exists, qiMessages is filled by filtering qIvalidationhelper.qIMsgs to messages whose dStartTime falls between the first message of ptPhase and the first message of tftDetect, inclusive at both ends. Otherwise, per the else branch and the old comment, the window runs to the end of the capture. The comment says this window limits what is checked. But the call that follows passes qiMessages as an out argument, so the window built here is overwritten with the largest group running from attach to shutdown. The later checks use that group. The filtering here never reaches them.

I am only correcting the comment. Changing the behavior, by feeding the window into the call, would change which messages the test checks, and that needs its own decision. The new wording says the window is built, names the out call that replaces it, and says that the group is what the later checks use. I still need to re-read that call to make sure the attach-to-shutdown description is exact. No test changes, because the logic stays the same.